In BattleLoadController's battle data setup, the abnormal-status (jam) data from a previous battle carries over into the next battle's exchange data until the status section runs. Each battle setup should begin with no leftover jam entries, so stale data from a past battle cannot leak into the new one.

Right now `exchange_data.jamMasterData` is created or cleared only in the abnormal-status block, which runs well after the stage parameters and the character-parameter section. So from the stage setup until that block, the list still holds the previous battle's `JamBaseData`. Anything in between that reads or appends to `jamMasterData` probably sees stale entries, and entries added there would be wiped by the late clear. I want the reset to happen early, right after the stage description is set and before character parameters are built.

I'll clear the list at that early point whenever it is non-null. I'll keep the null check in the later block so the list still gets allocated on first use, but drop its else-branch clear. Otherwise anything added in between would be thrown away. A test should run two setups in a row and check that the second holds only jam data from `LegionBattleConnectManager.Instance.abnormalMaster`, with no duplicates and no leftovers.